Screen dimensions and tile size are hard-coded as 256, 240 and 16 across the game: in text boxes, logo and portrait centering, render target creation, scrolling, and sprite frames. These numbers should come from the shared screen and tile definitions so the layout stays consistent and can change in one place.

The victory screen draws its closing message into a rectangle inset 32 pixels from a literal 256 by 240 screen. The same literals appear elsewhere. The render targets are created with 256 and 240, and a comment there says this matches Core.ScreenWidth by Core.ScreenHeight. Logo and portrait centering subtract from 256. The bus animation adds 256. Tile math multiplies by 16. So Core already defines the screen size, but callers repeat the numbers, and they would drift apart if it ever changed. I'm replacing the literals with Core.ScreenWidth, Core.ScreenHeight and the tile size, not introducing local constants per file. The render target comment then only needs to describe the purpose.

Some numbers stay as they are. The portrait area height of 160 and the text band bottom of 208 are layout choices, not screen size. The scroll code still divides by 16.0 in places, and those spots probably still need a look. A useful test checks that the message rectangle is 32..ScreenWidth-32 by 32..ScreenHeight-32. It should also check that, with the current values, rendering matches what it was before.